The plot-four drawing routine and the helpers around it use short, cryptic names such as `cn` for the data-set index and `this_cycle_name` for the legend text. The same value is called `cn`, `j`, `si` or `sn` depending on where you look. That makes the plotting code hard to follow and easy to get wrong when a second list, such as the shared cycle list at `DataCapacity`, sits next to the per-data-set one. I want these names to say what they hold and to agree across the form code. Plotting, legends and saving must behave exactly as they do now.

`DrawPlotFour` takes an `int cn` that indexes `LineIndexes`, `ValueData`, `Data_name`, `CycleLists` and `Plot_cycle_N` for one loaded data set. It bails out early if the line index is negative or if `CountSeriesOfKind` finds no series for the chosen X or Y kind. It then loops over the cycles of `ValueData[cn]`. Each pass builds a label string: the cycle number plus `Single_cycle_text` in single mode, `Data_name[cn]` for the first plotted series otherwise, or null after that. It picks a colour index and calls `AddPlotFourScatter`. The label variable is called `this_cycle_name`, but in multi mode it holds a data name or null, not a cycle name. `plot_label` describes it better. I'll rename `cn` to `dataIndex`, which is already the name used for the same idea in the export code, and I'll pass the renamed values through unchanged.

The one place that needs care is the cycle filter. It checks `CycleLists[dataIndex]` first and otherwise falls back to `CycleLists[DataCapacity]` and `Plot_cycle_N[DataCapacity]`, which act as a shared list. Only the per-data-set accesses change name. The `DataCapacity` lookups must stay exactly as they are, or the fallback would silently turn into a per-set filter. The same goes for `color_index = dataIndex` in the non-single branch, which keeps per-data-set colours.

I'm keeping this to renames instead of restructuring the three near-identical `AddPlotFourScatter` calls. Merging them into one condition is tempting, but it would change control flow in a change that is meant to be behaviour-neutral. Around the form I'll do the same kind of cleanup:
- `CountSeriesOfKind(j, i)` becomes `(dataIndex, kind)`, and its comment is updated to match.
- The split result `a` in the cycle-list parser becomes `bounds`.
- `sdf`, `si` and `sn` in the save handler become `dialog`, `dataIndex` and `number`.
- `SingleModeChanged` becomes `SinglePlotNumberChanged`. Its designer wiring probably references the old name, so I need to check that event hookup.
- The `Legend lg` temporaries go, with the font size set directly on the returned legend, which lets the `ScottPlot.Renderable` using go too. The unused exception variable `e1` is dropped.

There is no behaviour to add, so verification is mostly about sameness. The project must build with the renamed handler still attached. Plot four should draw the same series, colours and legend entries in single and multi mode, including when a per-data-set cycle list is set, when only the shared list is set, and when neither is. Saving should still default to the same file name, and the legend font size should still apply to both plots.